Two tests that play world 1, level 8 each contain the same hand-written routine for aiming the level's cannon. Each one finds the cannon, places the splitter in it, waits, holds the left stick in one direction until the cannon rotation passes a threshold, releases the stick and waits a couple of frames. The copies differ only in stick direction and threshold, and the comparison flips with them. This is hard to read and easy to get wrong in a future test. Tests should be able to aim the cannon to a given angle in one clear step, and both existing tests should keep behaving exactly as they do now.

Both cannon tests on level 17 repeat the same steps. They locate the single non-Goal Cannon in Level.GameObjects, Place the Splitter one unit above it, and run 30 frames. Then they push the left stick via VirtualGamePad.SetSticks and loop with game.FramesUntil until Splitter.CannonRotation crosses a threshold, zero the sticks inside the predicate and finish with two more frames. The first test pushes left (-1) and waits until the rotation is no longer below 0.1. The second pushes right (+1) and waits until it is no longer above -0.08. The signs and comparisons are mirrored by hand, and that is where a new test would most likely slip.

I'll pull this into a private helper on the test class that takes a signed target rotation. The sign chooses the stick direction, -Math.Sign(rotation) on X, which matches both cases: a positive target needs a left push and a negative one a right push. The stop condition compares Math.Abs(Splitter.CannonRotation) against Math.Abs(rotation), so one predicate covers both directions. This assumes the rotation moves monotonically from near zero toward the target sign once the stick is held, which the current tests already rely on. For the positive case the condition is the same as before. For the negative case it matches as long as the rotation is on the target's side, and it should be, since the stick pushes that way. The helper returns the Cannon, because the first test reads cannon.cannonDirection afterwards and the second doesn't need it.

A rotation of exactly zero would give Math.Sign of 0: no stick push and an immediate stop. That is harmless, though not a meaningful call. I keep the release of the sticks inside the predicate so it happens on the exact frame the threshold is reached, as it does now. Moving it after the loop would let an extra frame of turning slip through.

No behaviour outside the tests changes. Verification means the two refactored tests still pass with the same assertions: the aim X is negative after turning to 0.1, and after turning to -0.08 and pressing LeftTrigger, the splitter lands past 38.75.